In the example merge scene, the create alliance popup's confirm button does nothing when pressed. Creating an alliance only works by calling the popup's confirm method straight from code. The button should name-check the entry and create the alliance, the same way the real UI does, so tests can drive the popup through its button. The map's station and warp gate info windows should also be built with the other alliance objects.

The alliance objects builder builds the create alliance popup itself. It gives the popup its input, its invalid label (an AutoFadeText) and its gem upgrade container, then adds the popup to UiPrefabs. The "ConfirmButton" child gets no UIButton, so nothing connects a press to CreateAllianceConfirm. The tests get around this by calling that method directly. I'll add a UIButton on that child and add a delegate to popup.CreateAllianceConfirm on its onClick. That is the same pattern the station donation code uses for its OK and contribute buttons. Calling the method directly would skip the button path that real input takes.

Alongside this, BuildAllianceObjects should call the station info builder that lives in the station file, so the map's station and warp gate info windows exist. The header comment needs updating to mention the confirm button.

Tests should press the button by executing its onClick through "ConfirmButton". A valid name should create the alliance, with the player leading it. A too-short name such as "ab" should show "That name is too short.", keep the popup open, and leave the player with no alliance on both the client and the server.